A successful cancel on the milling machine does not show up as cancelled. CancelDone carries its own separate number (17), so the connect and the progress display do not treat it as the Cancelled state the way MachiningDoneSuccess is treated as Ended. It should read as cancelled, and the enum documentation should say so.

In the MachineConnect enum, several names are aliases that share one sequential value. MachiningDoneSuccess equals Ended, FatalError equals ErrorFatal, and the status* names map onto the base values. CancelDone is the odd one out: it has its own literal, 17. A machine reporting a finished cancel therefore lands on a value that any check against Cancelled will miss, and the job probably looks stuck or unknown instead of cancelled. The fix is to make CancelDone an alias of Cancelled, following the MachiningDoneSuccess/Ended pattern, and to extend the summary comment to match.

I won't keep 17 and add translation logic somewhere else, because the enum already encodes these equivalences by aliasing. I still need to check whether anything parses the raw number 17 from the machine. If it does, that input would no longer map to a named member. Switch statements that have separate case labels for both Cancelled and CancelDone would now fail to compile as duplicates, so those need a look too. A test should assert that CancelDone equals Cancelled.